The ActiveRental sample's services bar is laid out horizontally, with the services side by side, but nothing checks that a user can actually reach each service by clicking along it. The existing tests select services programmatically and skip the mouse entirely. I want a test proving that clicks across the bar pick Rent, Feedback, Service and Fuel in that order, and that choosing Fuel shows fuel content.

The existing tests in frmActiveRentalTests, such as SelectingFuel_RemovesSubmit, go through form.ulbServices.Groups("Services") directly. They show that the item logic works, but not that the horizontal layout puts each item where a mouse can hit it. I'll drive UltraListBar's non-public OnMouseDown by reflection, the way the other mouse tests do. I'll sweep x across the bar at mid-height and record each distinct key raised by ItemSelected. I'd rather sweep than compute each item's rectangle from the UI elements, because a sweep only assumes the items sit side by side in a row and tests what a user would hit.

The sweep starts 24 pixels in and ends 24 pixels before the right edge. Past the left end is the Services strip, and at the right end the Locations strip, so the margins probably keep those out. Many x positions land on the same item, so keys are added only once. The loop stops as soon as Fuel is clicked, so later clicks can't disturb the result. The test then asserts the exact order Rent, Feedback, Service, Fuel. It also checks that rtbContent mentions fuel, ignoring case.